In this view model, several async data calls keep their responses in variables named av, av2 and av4. The names say nothing about what they hold, and the numbering suggests a link between them that isn't there. That makes the cascade, secondary-group and all-secondary-values branches hard to tell apart when reading or debugging. The same cleanup is under way in a sibling view model that used o2 and o3. The wanted outcome is descriptive names that say which lookup each response came from, with no change in behaviour.

Today the view model fetches group data in three places. Each time it stores the result in a short local and then branches on its _errorCode. In the cascade path, av2 holds the result of GetCurrentGroupValues for cascadeGroupIndex. On OK, its DataList becomes cascadeGrpValueList. Otherwise the list is reset to an empty collection, IsBusy is cleared, DisplayError runs, and the method returns. In the secondary-group path, av holds GetCurrentGroupValues for SecGroupNum[0].iSecondaryGroupNumber, filtered by item.iGroupNumber and item.iGroupValueSeq, and on OK it fills gData. Further down, av4 holds GetAllGroupSecondaryValues for curGrp.iGroupNumber, and its DataList is turned into grpsFiltered.

There's no bug here. The trouble is readability. The names av, av2 and av4 look like one numbered series, and a reader could assume they are versions of the same thing or that av3 got lost somewhere. Two of them come from the same method with different arguments, so the name is the only cheap way to tell which lookup a branch is dealing with. The sibling view model is getting the same treatment, with o2 and o3 becoming groupResponse and expenseDetailResponse. I want both files to follow one convention: name the variable after the data, ending in "Response".

So I'm only renaming. av2 becomes cascadeValuesResponse, av becomes secondaryValuesResponse, and av4 becomes allSecondaryValuesResponse. Each one is used in its declaration, its error-code check, its DataList read, and in the first case also in DisplayError. I'll keep var rather than spell out the response type. Explicit types are what the sibling file uses, but mixing two changes in one edit makes it harder to review. I'm also not pulling the repeated GetCurrentGroupValues argument expressions into a helper. That's tempting, but it changes structure, and this is meant to be a pure rename.

I need to watch for scope and shadowing. The new names must not clash with anything already in the enclosing lambda or method. That matters most for secondaryValuesResponse, which sits inside a loop over item and is re-declared on every pass. I should search the rest of this method and the class for other references to av, av2 and av4 before renaming. The code after the secondary-group else branch, for example, may still read av. I'll let the compiler confirm nothing was missed. If there is an av3 somewhere, it should probably get the same treatment, but that needs a look first.

No behaviour should change. The same calls go out with the same arguments, the same error codes are compared against ErrorCodes.OK, and the same lists are assigned. If there's test coverage, it should pin down that the OK paths still fill cascadeGrpValueList, gData and grpsFiltered from DataList. It should also check that a non-OK cascade response still leaves an empty list, clears IsBusy, reports the error through DisplayError and returns early. A clean build plus the existing tests passing is the main check.